Copying a file inside the drive breaks for encrypted files. A file stored encrypted sits on disk under its .fnenc name, but the copy looks for the plain name and uploads under the plain name. The new item is also flagged by the global encryption setting, not by the source file's state. Copies of encrypted files should keep their stored form and name, and be flagged to match their source.

In DriveFolder's copy path, the code opens source.FullPath directly and uploads to ToRemotePath(newItemPath). It then builds the new DriveFile with Settings.EncryptionEnabled. When the source DriveFile is encrypted, its bytes actually live at the path plus ".fnenc". So the open targets the wrong file, and the remote copy lands under a name the rest of the code won't read back as encrypted. The flag is also wrong whenever encryption is enabled but the source was stored unencrypted. It is not wrong when encryption is turned off while the file is still stored encrypted.

I'll compute one boolean from the source's IsEncrypted combined with Settings.EncryptionEnabled. From it I derive a suffix and append that to both the local open path and the remote target. The same boolean goes to the new DriveFile. I copy the ciphertext as stored rather than decrypting and re-encrypting, because the key is the same and the file stays valid under the new name. The sibling stores need the same treatment. Tests should pin down three cases: encrypted source with encryption on, plain source with encryption on, and encrypted source with encryption off. For each, check the path opened, the remote name and the new item's flag.